Leaving print preview in the statement designer doesn't restore the designer properly. The right-click editing menus stay gone on the grid and panel, so the user can no longer edit rows or columns by context menu. The grid's height comes out wrong. The temporary header and footer preview panels are left behind. After leaving preview, the designer should behave exactly as it did before entering it.

Entering preview sets StatementGridView.ContextMenuStrip and StatementPanel.ContextMenuStrip to null so that editing commands aren't offered. The exit branch never sets them back, so the menus are lost for good. I'll restore them according to the grid's current selection mode: QswRowContextMenuStrip for FullRowSelect, otherwise QswColumnContextMenuStrip. Keying it off the mode rather than saving the old value matches how the menus are chosen per mode. I'll also reword the comment on entry to say that leaving preview gives the menus back.

The height calculation adds StatementPanel.Location.Y, which is in the parent's coordinates, to sizes in panel coordinates. The grid lives inside the panel, so stretching it to the panel's bottom edge should be StatementPanel.Height minus StatementGridView.Location.Y. The _headerPanel and _footerPanel are removed from the panel but not disposed, so their handles leak. I'll dispose them after removal. That is probably fine as long as entering preview builds fresh ones each time, which still needs a look. A test should check that after exiting preview in row-select mode the grid's ContextMenuStrip is the row menu, next to the existing check that _headerPanel's Parent is null.